The store test stage builds its pack tiles in a way that does not reliably give each tile its own goods ID, and the grow-up and luxury packs are not built from the store configuration. The store tests also never buy those two packs through the billing success callback. I want every pack tile to carry a distinct goods ID, and grow-up and luxury purchases to be covered by the tests.

Today the stage in MainMenu walks GoodsId from NovicePack199 up to Stamina699 with a for loop and hands Stage.Stand a lambda that sets p.goodsID = id. A for-loop variable is one shared variable. If Stand runs that callback after the loop has moved on, every tile can end up with the same or a wrong ID. The range also depends on enum ordering, while the grow-up and luxury packs are defined by the store config. I plan to replace the range with an explicit list: the two novice packs, skillPack199, Stamina699, and config.growUpPack.goodsID and config.luxuryPack.goodsID from GameContext.Instance.storeConfig. A foreach gives each iteration its own variable, so the capture is fixed as well. I prefer this to copying id into a local inside the old loop because it also stops relying on enum order.

In the list test, after the four pack names show, I check that the PackageGenerater's StoreBagsItemCtr children have as many distinct goodsID values as there are tiles. In the purchase test, I buy the grow-up and luxury pack product IDs through Bought. Neither should grant hpStone, and neither should flip isNovicePackSold in the store profiles. I reset the gold baseline after those two purchases, and the final removeAd count goes from 6 to 8, probably because each pack purchase adds one.